The main form used to be called zeefaktur. It is now ContractForm, and its connection settings are exposed as ServerName, DatabaseName, UserName and Password instead of DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. The text-import routines in this FormDataLoader module still refer to the old form and the old property names, which cannot compile against the renamed form. These routines pick the progress bar, build the SQL connection and write to the import log box. They need to point at the renamed form and its current properties so that importing behaves exactly as it did before the rename.

ImportFromText picks a progress bar by importType. It starts with zebupb, keeps zebupb for type 1 and uses dbkprogressbar for type 2. Next it builds a SqlConnectionStringBuilder from the form's server, database, user and password with IntegratedSecurity set to False, then opens the connection. For type 1 it clears importrtb and appends lime-colored status lines to it. The second routine in the file follows the same pattern. It opens an OpenFileDialog1 file, loops lin from 10 to 105 and fld from 1 to 5, runs an insert for each row and echoes the fields into importrtb. Every one of these references goes through zeefaktur.

The cause is purely a rename that happened elsewhere. The form is now ContractForm. The connection properties are ServerName, DatabaseName, UserName and Password. The other FormDataLoader partials that change alongside this one use exactly those names, and some also use renamed members such as HasPendingChanges. DatabaseName keeps its name, but the other three connection properties differ. A mechanical find-and-replace of only the form name would still leave three compile errors in each connection block, so each property has to be mapped one by one.

This file reaches the form through the default instance directly, as zeefaktur.importrtb, while the sibling partials write My.Forms.zeefaktur. I keep this file's existing style rather than switching it to My.Forms. Both forms resolve to the same default instance in VB, so behavior is identical, and the edit stays a pure rename. I also considered adding a shared helper that builds the connection string, since the same four-line block appears twice here and again in other partials. That would be a separate refactor, though, and it would widen what has to be reviewed. I leave it out.

The control names zebupb, dbkprogressbar and importrtb stay the same on ContractForm, so only the qualifier changes. The encoded strings passed to StringDecoder.Decode, the loop bounds, the importType branching and the message boxes all stay untouched. One edge case is the progress bar initializer. It is assigned zebupb both at declaration and in the type 1 branch, so any importType other than 1 or 2 still falls back to zebupb. I keep that as it is.

Beyond this file, every other reference to zeefaktur, and to DatabaseServer, DatabaseUser or DatabasePassword, across the project still needs a search. The partials changed alongside this one cover part of that. Whatever remains would fail the build the same way, and any leftover late-bound or string-based lookup of the old form name would fail only at runtime.

For verification, the first check is that the project compiles with no remaining references to the old names. A runtime check should import a small text file under importType 1 and confirm that importrtb is cleared, receives the lime lines and that zebupb advances. A run with importType 2 should confirm that dbkprogressbar is used. The connection should open against the credentials entered on ContractForm, which proves the property mapping is correct and not silently mixed up, for example UserName swapped with ServerName.